The downloader jobs no longer build against the newer Quartz scheduler library. Its job interface now expects `Execute` to return a Task, and the execution context's fire time is no longer nullable. The MM5 Portugal downloader, and its sibling downloaders, need to compile and run under that version while keeping the same scheduling and status-reporting behaviour.

Right now `MM5_PortugalDownloader.Execute` is declared `void` and returns early when `running` is already set. It writes a "Last run at" line using `context.FireTimeUtc??DateTime.MinValue`. Under the newer Quartz contract the method has to return a Task. `FireTimeUtc` is probably a plain, non-nullable DateTimeOffset now, so the null-coalescing no longer compiles. The work inside is synchronous, so I keep the body as it is and return `Task.CompletedTask` on both the early "already running" exit and the normal finish. Making it async, or wrapping it in Task.Run, would change threading for no gain. For the status text I pass `FireTimeUtc` directly. `NextFireTimeUtc` is still nullable, so its fallback stays.

The same edit is needed in the Mercator, WRF and GFS downloaders. I have to check every exit path, including Mercator's failed-download return that resets `running`. Each file also needs `System.Threading.Tasks` imported. A test should confirm that a second call while `running` is true returns a completed task at once. It should also check that a normal run leaves `running` false and formats the last-run time correctly.